Every message's Serialize and Deserialize currently go through a single overloaded `A` method on `Catalog.ItemInfo`, used for both writing and reading. Direction is signalled only by whether `out` is present, which makes the code hard to read and easy to get wrong. I want `ItemInfo` calls that name the direction explicitly.

In this message, Serialize passes Sequence, IsReliable, IsCompressed and Priority to `aa.A`. Deserialize calls `aa.A(out ...)` on the same four fields, in the same order. One name covers both directions. A reader has to spot the `out` keyword to know which way data flows, and the name `A` says nothing. I'll switch to `Write` and `Read` on `ItemInfo`, keeping arguments and field order exactly as they are. Order is what keeps the wire format aligned, so reordering while renaming would be a silent break.

This is a mechanical rename that spans many message classes. Every caller of `A`, including the overloads that take an extra length argument, has to move together. Otherwise the build breaks. A file-header comment that mentions "A calls" also needs updating. I still need to check how `ItemInfo` itself defines the new methods. A round-trip test should show that all four fields come back unchanged and in order.